The balance rounding treats the two rounding modes the wrong way round. "Rounding on sub-account" rounds the accounts again, and "rounding on account" leaves every account at the plain sum of its rounded sub-accounts. The difference recorded for each account also does not match the mode. On top of that, a positive income-statement rounding difference is posted to the debit rounding sub-account and a zero or negative one to the credit sub-account, which is backwards. Each mode should round at its own level, the recorded differences should be right, and these postings should land on the correct side, because the exported balances depend on them.

Today the rounding routine runs two passes. The first pass goes over the sub-accounts. Under Su_Sottoconto it only rounds Importo. Under Su_Conto it first copies Importo into Scarto, then rounds, and then derives the signed difference. The second pass goes over the accounts. Under Su_Sottoconto it rounds the account and stores only the account's own rounding loss in Scarto. Under Su_Conto it sets Scarto to the sum of the sub-accounts' Scarto and does not round the account. Further on, where an account Importo is recomputed after sub-accounts change, the routine rounds it again only under Su_Sottoconto. So a mode named for the sub-account rounds at account level, and the mode named for the account never rounds the account.

This is not a plain label swap, so I won't just exchange the two Case labels. In the new behaviour both modes round the sub-accounts and both must keep the sub-account Scarto, because the account difference is always built from them. I will merge the two modes into one branch in the sub-account pass. In the account pass I will also use one shared branch that sums the sub-accounts' Scarto, with DBNull from Compute treated as 0. After that, only under Su_Conto, I add the account's unrounded Importo to Scarto, round the account using CifreDecimaliC when Decimali is null or negative, and subtract the rounded value. Scarto then holds everything lost at both levels. The old "16/10/2014" block that rounded the account moves inside that Su_Conto check. The sub-account fallback to CifreDecimaliSC stays as it is. Every later check that re-rounds a recomputed account changes from Su_Sottoconto to Su_Conto, so Su_Sottoconto leaves accounts at the plain sum. The comment there needs the same correction.

The second fault is in the income-statement rounding sub-accounts. Where TotaleAttivo is compared, a value above 0 currently seeks Arrotondamenti_Dare_CE, and zero or below seeks Arrotondamenti_Avere_CE. I will swap those so that a positive value goes to Avere_CE and zero or negative goes to Dare_CE. I will also fix the comment that describes the rule.

The four special sub-accounts are saved and zeroed before rounding, and written back at the end only when both decimal counts are equal. Today TotaleRepPassivaPA is read from Dare_CE and TotaleRepPassivaPP from Avere_CE, and each is restored to the same row. I will pair PA with Avere_CE and PP with Dare_CE, and keep the save and the restore in step, along with the header comment. Because both sides swap together, each saved amount still returns to the row it came from. The point is to make the variable names match the corrected sides. I still need to check whether these totals are used anywhere between save and restore, where the meaning would matter.

Edge cases to keep in mind. A Decimali value that is null or negative must still fall back at both levels. An account with no sub-account rows must get Scarto 0, not DBNull. Under Nessuno nothing changes. When TotaleAttivo is exactly zero, it goes to the Dare side. The Su_Conto account difference must include the sub-account losses and also the account's own loss, not just one of them.

A test should build an account with two sub-accounts whose amounts need rounding. Under Su_Sottoconto it should confirm that the sub-accounts are rounded, that the account equals their plain sum with no re-rounding after recomputation, and that the account Scarto equals the sum of the sub-account differences. Under Su_Conto it should confirm that the account is rounded and that its Scarto equals the sub-account differences plus its own rounding loss. Separate cases should check that a positive income-statement difference is posted to Arrotondamenti_Avere_CE and a zero or negative one to Arrotondamenti_Dare_CE. A last case should check that the saved special amounts return to their own rows.